The reference-table classes all repeat the same code: they keep a row list and an int-keyed lookup, fill both from the parsed text, clear both, and return a row by id or null. Each new table copies that boilerplate and risks drifting. I want that shared behaviour defined once, and each table to state only its key and its own queries, with lookups and clearing unchanged.

Today RefWeaponList derives from RefBase and does everything itself. It keeps a public refList and a private dictionary of WeaponData. In ParseData it fills the list from ParseRows and maps each Id to its row, so a later row with the same Id replaces an earlier one. ClearData empties both, and GetDataByID uses TryGetValue and returns null on a miss. RefWingsList, RefModelList, RefPowerList, RefLevelUpList, AIDataList and others carry near-identical copies. Some of them keep the list private, some keep no list at all, and a few key on other fields, such as skillId or level.

I'll move this into a generic RefListBase that owns refList, and a RefDictBase on top of it that owns the int dictionary and GetDataByID and asks each subclass for GetKey. That keeps "last row wins" and the null return on a miss. RefWeaponList then only returns _row.Id. IsWeapon keeps reading the public refList, and refList.Exists gives the same answer as the loop did. RefPassiveDataList is keyed by a string, so it can't use the int-keyed base, and it gets only the list base. Its null-id guard needs to stay in its own GetDataByID. Tests should pin down a lookup on a duplicate id (the last row wins), null for an unknown id, an empty table after clearing, and IsWeapon for a present skill id and an absent one.